The EtherCAT master device configuration reads each device's node number from entry 0xF020, using the device number as the subindex. That assumption does not hold. A device can be listed in any 0xF02n entry and subindex, so node numbers get read from the wrong place. The node number has to come from the exact entry and subindex that listed the device.

Today EtherCatMasterDeviceConfiguration takes only a byte device number. From it, NodeNumberIndex becomes the fixed 0xF020 and NodeNumberSubIndex becomes the device number itself. This ties the node number lookup to one shared entry with a one-to-one subindex mapping. When the master lists devices across several 0xF02n entries, or at subindices that do not equal the device number, we query the wrong object. The device information entry, starting at 0x8000 for device 1, and its ALState counterpart still depend on the device number alone, so that part stays as it is.

The caller already knows where each device was listed, since it had to read the 0xF02n entry to find the device. I'd rather carry that location in than derive it again. So the constructor takes an F02nItemInfo and keeps its DeviceNumber, Index and SubIndex. The two properties become get-only values set once in the constructor. DeviceNumber is cast to byte, so the code building F02nItemInfo should be checked to confirm it never produces 0 or values above 255. As the summary warns, 0 wraps the indices. Every construction site must change to pass the item info. A test should build the configuration from an item at 0xF021 with some non-matching subindex and assert that node number reads go to that index and subindex.